Two menu problems need fixing. First, choosing a picture does not update the piece count: the width, height, "N Pieces" label and count stars keep following the fallback portrait shape until the player moves the slider. Second, when Continue refuses an autosave as invalid or too new, the save file is left open, so a game started afterwards cannot write its own autosave. Selecting a picture should immediately give a count that fits that picture, and a refused save should no longer block later autosaves.

Right now `LoadGame` in `MenuSceneLogic`, and its counterpart in `LoadGameButton`, open the save into `GameSettings.loadingStream`. On a bad magic number or a version above `SAVE_VERSION` they log an error and return with the stream still open. The comment there even says the stream is not closed when the checks fail. The tests cover for this by calling `GameSettings.loadingStream.Close()` themselves after each refusal, which hides the fault from a real player. The piece count has a similar gap. Picking a picture sets `GameSettings.selectedImageDimensions`, but nothing asks `PieceCountSelector` to recompute, so the values stay on the portrait fallback until the slider moves.

For the stream, I will close it on both early returns in both loaders and fix the comment so it describes the new behaviour. Closing it inside the checks is better than closing it at the start of the next game, because the file handle belongs to the code that opened it. For the count, the picture-selection handler should call `OnSliderChanged` right after it sets the dimensions. This reuses the same path the slider already takes and avoids a second formula.

In the menu test file, the piece-count test should confirm the portrait fallback before any choice. It should then play, select the first panel, and check that the count becomes 7 by 5 with no second star, all without touching the slider. After sliding to 0.5, the shape should now be landscape. The old step that assigned `selectedImageDimensions` directly becomes redundant, so I will drop it. With a part-loaded game, sliding to 0.9 should leave the total unchanged rather than only checking that it stays under 100.

For the save test, I will remove the manual `Close` calls and add an end-to-end check instead. After the too-high refusal, the test starts a game, calls `Save` on the puzzle's `JigsawPieceCreator`, and reads the version field after the magic in `autosave.ljs`, expecting 2. The other test that closed the stream by hand also needs that call removed. Otherwise it would close a stream twice, and it would keep hiding the fault it should catch.